GetOgrLayer throws a NullReferenceException when the layer's GML datasource cannot be opened, for example a missing file or one that is not an OGR layer. Callers should get null back instead, so they can handle an unopenable layer without catching a crash.

Today GetOgrLayer passes the stored datasource path straight to MapUtils.OpenFilename. It casts the result to IOgrLayer with "as" and then dereferences gml.GeoProjection to import the EPSG code from srs.spatialrefsys.srid. The "as" cast yields null whenever the open fails or returns something that is not an IOgrLayer, and OpenFilename probably returns null on failure too. Either way the SRS line blows up before the method can return. The filePath argument is still not used to resolve the path, so a relative datasource can easily fail to open, and that makes this a realistic case.

The smallest fix that matches the intended contract is a null-conditional on the projection call, so a null layer skips the SRS step and comes back as null. I'll document that in the summary. Throwing a clearer exception is the alternative, but that would push try/catch onto callers. Callers of GetOgrLayer still need a look to make sure they check for null. A test should point datasource at a nonexistent file and expect null with no exception. A valid GML should still come back with its projection set from the srid.